Several behaviours have no tests, and some are broken. `MakeAbsoluteUrl` puts "http://" in front of anything that does not begin with lowercase "http://". So "https://…" and "HTTP://…" URLs get mangled. `BindSecurity` against a server that cannot be reached should give back a "Web server error: " message, and nothing checks that it does. Schema handling also lacks checks for three cases: restrictions built from list-style ScaReq data, an invoice schema and its types schema that include each other, and attributes that come from an attribute group. I want tests that pin down each of these so they stay fixed.

`MakeAbsoluteUrl` in `LayoutContainerUtils` now checks `strUrl.IndexOf("http://") != 0`. Any URL that does not start with exactly lowercase "http://" gets "http://" put in front of it. That includes "https://scs/a" and "HTTP://scs/a". I am changing that check to a case-insensitive test for both "http://" and "https://". The test needs three assertions: a bare "scs/a" gains "http://", and the https and uppercase forms come back unchanged. The uppercase case is the one that shows the comparison ignores case.

For `BindSecurity`, the existing test only covers the missing 'svr' parameter. I also want it to cover a server that refuses connections. I start a `TcpListener` on the loopback address at port 0, read the port it was given, and stop it. That gives a port that is almost certainly closed, without a fixed number that might clash with something. Before stopping it, I point `Params["svr"]` at it. The request then fails with no HTTP response. The catch block casts `e.Response` and reads its stream. Its own comment says that when the response is missing, a different error comes out of the outer catch. So whether the message really starts with "Web server error: " in this case still needs a look, and the assertion pins that prefix down. I keep the assertion to `StartsWith` because the rest of the text comes from the exception. While I am in that code, I will close the error reader after reading it. I will also set `ContentLength` from the UTF-8 byte count instead of the character count, since non-ASCII module, file or language values make the two differ.

The schema tests extend the restrictions test. A second form calls `AddScaReqDataRestrictions` with list-style descriptors: an "Order" tag with a "Line" child, and a "Line" attribute list carrying "No" and "Qty". That should still mark "Qty" as required when empty. Next I register the invoice schema. It and OrderTypes include each other, and the invoice carries an attribute group. Registration must succeed, the "/Invoice/Amount" restriction must report a `TotalDigits` of 9, and the "currency" attribute on "/Invoice" must resolve. Registering "J2Types" afterwards, and getting a non-null manager back, shows that a schema already pulled in by include can still be registered on its own.

Nearby I am also fixing the resource cache so that a key repeated in the input is skipped instead of being added twice. I am changing `IModels.Insert` so it adds the model whenever the name is new, whatever `before` is, because the table keeps no order. A separate test covers ScaReq data with an empty namespace for a data ID that has no schema.

The new tests need `System.Net` and `System.Net.Sockets` imports for the listener and `IPEndPoint`. The fixture's host and `ServerFixture.OrderSchema` are reused, so no new server setup is needed. The invoice and types schemas are probably served by the fixture under "Schemas/Brironix/1.1", but that still needs checking.